The rows in the multiplayer games list are inert: tapping one does nothing. A player who has been challenged by a friend has no way to open that challenge from the list, and a finished or ongoing game can't be opened to see both players' names and scores or to add the opponent as a friend. Tapping a row should open that game's details page, showing both players and their scores. A friend's challenge that is still waiting for this player should instead bring up the challenge message so it can be accepted and played.

Right now the games list populator reads each server row into a MultiplayerGame component. It stores the id, player one's name and Facebook id, the questions and the creation date. Then it writes the opponent's name and the score line into the row's labels. The row has no button behaviour at all. Player two's id and name and the two scores are never kept on the component; the id is only checked for "bot", and the name and scores only formatted into the label. So a details page would have nothing to read from the row.

I'll store GameP2, GameP2Name, Score1 and Score2 on the game. That lets the details page fill itself from the MultiplayerGame rather than re-parsing strings. Player two's name needs the same bot handling the opponent name already had: when field 5 is "bot", field 4 is an index into mPlayer.BOTNames. I'll resolve that once into GameP2Name and reuse it for the opponent name when the signed-in player is player one. That removes the duplicated bot check. When the player is player two, the opponent is still g[2].

Each row becomes a button, so I'll set the row's UIButtonMessage target and function per row. A row counts as a pending challenge when the signed-in player is not player one and field 9 is "0". I'm reading that field as "this player hasn't played yet". Such a row sends StartChallenge to the GetChallengeGame object, which needs a public reference on the populator. Every other row sends ShowDetails back to the populator. ShowDetails hands the row's MultiplayerGame to MultiplayerGameDetails.Fill and calls mMenu.MultiplayerGameDetailsCall. The scene setup has to build GameItem as a button and wire getChallengeGame. StartChallenge and MultiplayerGameDetailsCall need a look to confirm they take the calling row the way UIButtonMessage passes it.

Edge cases:
- A bot game where the player is player one must show the bot's name, both in the list and on the details page.
- A game the player started but the friend hasn't played must open details, not the challenge.

A test should check these cases. For a bot game it should check the opponent's name. For a pending challenge it should check that the row targets StartChallenge. For a completed game it should check that Score1 and Score2 match fields 7 and 8.